Grouped request lists take the group's first request row and change it for display, but that edits the very row it came from, so the underlying request data is altered too. The grouped first row needs to be an independent copy. List rows should also carry a last-update time.

Right now RequestListModel has only the implicit parameterless constructor. Code that builds a grouped first row probably reuses the original instance, so any change to the group row also changes the request row it came from. I want a copy constructor that takes a source model and fills the new instance through the CopyTo helper, which I expect to come from MelneDor.Domain.Helpers. That keeps the copy rule in one place, so nobody has to assign each property by hand at every call site.

Declaring any constructor removes the implicit one, so I also declare an explicit parameterless constructor. That keeps object initializers and serializers working. I'm adding LastUpdate as a DateTime property so rows can carry that time. If CopyTo is a shallow copy, reference members such as ParallelActionRequests stay shared between the two rows, and that needs a look. A test should change a field on the copy and check that the source is unchanged. It should also check that LastUpdate and the other values carry over.